The configuration folder path comes out wrong. Instead of a single folder in the user's Documents directory named after the entry point's namespace plus ".user" (so Foo gives Foo.user), it ends up nested under an extra, oddly named folder. Settings should sit in the intended folder.

The resolver in ConfigPathResolver starts from Environment.SpecialFolder.Personal and caches the result in a Static `_path`. It then calls IO.Path.Combine twice. The first call joins the Personal folder with Path.ChangeExtension of the entry point's namespace, using SpecialDirectories.UserProfile.ToString as the "extension". That is a whole profile path, not a suffix, so the folder name is strange and may not even be usable. The second call, which the comment describes, appends the intended namespace-plus-".user" folder on top of it. The first call is a stray duplicate. Deleting it leaves exactly one Combine, and I prefer that to trying to repair its extension argument, because the comment and the second call already say what is wanted.

Because `_path` is Static, only the first computation counts, and nothing else in the method needs to change. Callers that join a file name onto this folder, perhaps the ReaderSettings ini name, still need a look to confirm they expect a single level. A test should pin the resolved path to Personal joined with the namespace-plus-".user" folder, with no intermediate directory. It should also check that repeated calls return the same value.